If the designer updates its set of used object names or ABAP structure names before anything has read them, the cache ends up holding only the newly added names. The names already present in the lists are lost. Updates should add to the full set of existing names, so uniqueness checks stay correct.

Right now, UpdateObjectNames seeds `_objectNames` with an empty list when it is null. Then it adds the incoming names. The existing comment explains the result. GetUsedObjectNames only scans the lists when its cache is null, so a later Get sees a non-null cache and returns just the added names. UpdateABAPStructureNames has the same flaw with `_abapStructureNames`, which it seeds as an empty dictionary. The lazy cache is being filled by something other than its builder, and the scan never happens.

The fix is to build the cache lazily in both Update methods by calling GetUsedObjectNames and GetUsedABAPStructureNames when the field is null. That way the existing names are loaded first. I prefer this to dropping the null check or clearing the cache after an update, because the Get methods already own the scan. I still need to confirm that both Get methods assign the field and don't just return a fresh collection. I also need to check that neither one calls back into Update. The comment should be reworded to match. A test should call Update first, then Get, and check that the result holds both the pre-existing and the added names, for object names and for structure names.